When I pick a plane from my career list, the aircraft selection is recorded, but the user aircraft manufacturer and model are left unchanged. Whatever reads them later can show or load the previous plane instead of the one I chose. Selecting a career plane should make it the current user aircraft.

When a plane row in the career list is tapped, the handler saves the career and sets career_flight_selected_aircraft from planes_library.aircrafts_library using the row's MY_KEY. It then works out the world clock zone. It never touches user_aircraft_manufacturer or user_aircraft_model, and those are probably what the flight setup and aircraft loading read. So a career flight would likely run with whatever aircraft was last chosen in single flight, or with the defaults. The fix is to copy MANUFACTURER and MODEL from the selected aircraft object right after it is assigned. I take them from that object, not from the plane dictionary, so they match the library entry exactly.

A test should load a stored career that holds one plane, such as the Saab340, and tap that plane. It should then check that what follows reflects that aircraft, for example a screen or saved state naming the Saab 340 of the stored career. It is worth a look whether any other path into a career flight also skips setting these two fields.